The payload-free binary expression kinds (add, sub, mul, div, and, or, nvl, strcat, strprefix, strsuffix, strpos) are never actually created. Their shared static instances stay null, so any code that asks for one of these kinds gets null back and fails as soon as it is used, compared or printed. Each of these kinds should be a real, shared object carrying the right variant number, so that reference comparison works as the class documentation promises.

Right now every CONST_ field in BinaryExprKind is declared static readonly with no initializer. Unless a static constructor somewhere assigns them, which I still need to check, they keep their default of null. Anything that hands these instances out therefore probably returns null for every payload-free kind, and match, ToString and the is methods then break. The same empty pattern appears in ClientSideBinaryExprKind, SubSup and MultiExprKind, so this is a wider gap, not one typo. The simplest fix is an inline initializer on each field that calls the existing int constructor with the variant number. I prefer that to building a new instance on every request. The summary comment says payload-free kinds are shared single instances and may be compared by reference, and a fresh object per call would silently break that.

The numbers are the risky part. The comment says variants run from 0 to 13 and must stay in step with the is methods, match and ToString. I plan ADD through NVL as 0 to 6 and STRCAT through STRPOS as 8 to 11. Variant 7, and probably 12 and 13, seem to belong to kinds that carry a payload, but I should confirm this against match before I rely on it. Static field initializers run in textual order, so I also need to check that no earlier static reads these fields. A test should take each payload-free kind and check four things: the value is non-null, repeated requests give the same reference, only the matching is method returns true, and ToString gives the expected name.